The receipt form has three problems. A receipt whose ID is below 1, such as -1, is treated as an existing receipt, so the Save button follows the edit permission instead of the add permission. The result message is hidden from a background thread after a short delay, which touches the label off the UI thread and can throw. Printing a receipt with an empty total field fails on conversion. All three should work reliably.

CheckPermission treats only a null lngReceiptID as a new receipt, and its comment says so on purpose: -1 goes through the edit check. But a receipt ID below 1 is probably a placeholder for "not saved yet", so a user with add rights but no edit rights gets a disabled Save button on a new receipt. I'll treat values below 1 the same as null and send them to PERMISSION_ADD. I'll also fix the comment, since it currently describes the old behaviour. Zero falls in the new-receipt branch as well. A test should cover null, -1, 0 and 1 against the add and edit permissions.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. The sleep implies it runs off the UI thread, so touching the control there is a cross-thread call. I'll marshal the change through BeginInvoke. I prefer it to Invoke so the worker doesn't block on the UI thread. I'll guard it with IsHandleCreated and !IsDisposed so nothing happens if the form closes during the wait. For the report, Convert.ToDecimal on an empty txtTotalMoney throws. I'll pass 0m when TextTrim is empty and convert otherwise. Text that isn't a number still throws, and that probably deserves a separate look. A test should confirm that printing with a blank total passes zero as pTotalMoney.